On a first start the program creates its data files but not the ini file, so FolderDaemon.ini is missing until something writes it. Also, choosing Exit after confirming probably does not actually end the program. Both should work: the ini exists from the start, and Exit ends.

The startup block in FormMain checks each data file with FileExists and creates an empty one with a StreamWriter when it is missing. IniFileName has no such check, so a fresh folder gets no ini file. I will add the same exists-then-create step for it inside the existing Try, so a failure shows the same message box and ends like the others. Creating an empty file should be harmless, though I still need to check that the ini reader accepts an empty file. A test on a fresh folder should confirm that FolderDaemon.ini exists next to pattern.txt and the other files.

The exit path runs WritePattern and WriteIniFile and then calls Application.Exit without setting bColseFlag. The close handler probably cancels the close and hides the window to the tray unless that flag is set, so Exit may leave the form alive. I will set the flag just before Application.Exit. Tests should confirm that Cancel leaves the form open and writes nothing, and that OK writes the files and disposes the form.